Saving a workflow definition can leave it half-written. When any part of the save throws (a participant, transition, activity, mail, application and so on), the error is logged but the step still reports success. The save then carries on and commits an incomplete definition. If the top-level save itself throws mid-way, the open transaction is left hanging. Separately, an application saved without external settings can silently pick up the location and namespace of the application saved before it. A failed save should report failure and leave the stored definition unchanged.

Every save_* helper in defsavedefinition follows the same pattern. It does its work inside a try, logs any exception through obj_db.logerror, and then returns int_returnvalue. The catch never touches that variable, so a thrown exception yields whatever value was there before. In save that value starts at 0, and the helpers are probably the same. The orchestrating save opens a transaction with obj_db.begintran only after validation passes, then clears the definition and calls each step. Its comment says commit is reached only when every step returned 0. That guarantee is only as good as the helpers' return values. Today a swallowed exception looks exactly like success, so committran runs over a partly rebuilt definition. Since the clear runs first, that can mean losing data that was there before.

The fix that matches the existing contract is to set int_returnvalue to -1 in every catch. That covers the per-element helpers, the activity and process helpers, saveprocess, getprocesses and save_def, and also the one method that logs through errorlogger instead of obj_db. I considered rethrowing from the helpers instead. That would change how every caller deals with errors, and it would bypass the return-code checks save already relies on. A non-zero return keeps one failure path. I still need to confirm that save rolls back when a step returns non-zero rather than just skipping the commit. I also need to check other callers of these helpers, since a real failure value may now reach code that used to see success.

The outer catch in save has its own gap: it logs and returns but never rolls back. I can't simply call rollbacktran there, because the exception may come from validation or setup before begintran ran, or after committran finished. So I track the state in a local bool_begintran. It is set right after begintran, cleared right after committran, and checked in the catch. Only then does the catch call obj_db.rollbacktran, and it also sets the return value to -1. A try/finally that always rolls back would be wrong after a successful commit. The flag is the smallest way to tell the states apart.

There is also a small correctness issue in save_application. Inside the loop over applications, str_location and str_externalnamespace are only assigned when the application has external details. As far as I can tell they are never reset, so an application without them inherits the previous application's values. Clearing both at the top of each iteration, next to where str_webservice_id is read, makes each application independent. The rest of that loop body still needs a check in case other per-iteration strings carry over the same way.

For edge cases, an exception before begintran must not trigger a rollback. An exception after committran must not roll back committed work. A helper that fails partway through its own loop now reports -1 even if earlier rows succeeded, which is what we want, since the whole definition is rolled back. getprocesses is a read, but returning -1 on failure is still more honest than 0.

Tests should force an exception inside one helper, for example save_transitions. Then I assert that save returns non-zero and that the previously stored definition is still intact afterwards. A second test throws during validation and checks that rollbacktran is never called. A third saves two applications, the first with an external location and namespace and the second without, and checks that the second is stored with blank values.